The pooling code in LeftNOPS and the other pooler and bullet scripts casts every Instantiate result to GameObject, even though the prefab field is already a GameObject. The casts are noise and draw IDE/analyzer warnings. They should go, with behaviour unchanged.

In LeftNOPS, objInstantiate is passed to Instantiate in two places: the fill loop that creates pooledAmount copies, and the willGrow branch that creates an extra object on demand. Both wrap the call in an explicit (GameObject) cast. Unity's generic overload Instantiate<T>(T original) where T : Object infers T from the argument and returns T. So, assuming objInstantiate is declared as GameObject, which the cast target suggests, the call already yields a GameObject, and the cast is a redundant conversion the analyzers flag.

I am dropping the cast rather than writing Instantiate<GameObject> explicitly, because inference gives the same overload with less text. Nothing else changes. The naming from objInstantiate.name plus pooledAmount stays, along with SetActive(false) and the Add to pooledObjects. The same pattern appears in NewObjectPoolerScript, Enemy1, Enemy2, MageScript, BulletFireScript and EnemyBulletFireScript, so I am cleaning those up as well. A test should only confirm that the pools still fill to pooledAmount inactive clones and still grow when willGrow is set.